The wardrobe test drives the booth directly. It queries `GetUnlockClothingPrefabs`, then calls `TryOn` and `Apply` on the wardrobe itself, so it never checks what a player actually sees or presses. I want the test to go through the player's wardrobe screen instead. Entering the booth should show the canvas. The Tops tab should be empty and the Hats tab should list the one unlocked hat. Picking the hat should dress the character, and Apply should save it, release the player and hide the screen.

Today the test unlocks a hat, asks the wardrobe for its unlockable prefabs per category, enters the booth, then calls `wardrobe.TryOn(hat)` and `wardrobe.Apply()` and steps once. That proves the data path but not the UI path a player uses. The gameplay canvases now exist in the player's UI, with the wardrobe canvas holding Hats, Tops, Apply and Back buttons and a grid of `UIClothingIcon`s. So I can find `UIPlayerBasedGameplayWardrobeCanvas` under `player.GetPlayerBasedUI()` and press buttons by name with `PressButton`, the way the house-sign test presses Buy. I step two frames after `RequestEnter` instead of one, probably so the canvas has time to show and fill its grid. The `top` variable is no longer needed, but the piece still has to be registered so the Tops tab has something it could wrongly list. That is why I keep the `Piece<ClothingTop>` call and drop the local.

The test should check these things. The Tops tab shows no icons, which replaces the old empty-prefab assertion. The Hats tab shows exactly one icon, and I press it by that icon's name. Pressing it already changes `Customize(player)`'s hat before Apply, so I move that assertion to the try-on step. After Apply, the persistent data still holds the hat's GUID, the wardrobe has no driver, the canvas is no longer showing, and no exceptions were logged.